Custom colours chosen on the report preferences page are not honoured in the Excel report. Named colours such as LightSteelBlue or Wheat come through correctly. A colour that is not a standard named colour probably comes out as a blank, transparent or black fill instead of the chosen shade. This affects the diagram, pool and lane break fills, the header and cell font colours, and the totals and subtotals colours. The export should show every colour exactly as it was picked and saved in preferences, and existing named-colour settings must keep working.

The method that loads the user settings for the Excel report reads a string for each colour preference from `GUIPlugin.Workbench.Preferences` under `ExcelPreferencesSection`. It turns each string into a colour with `System.Drawing.Color.FromName`. That covers diagrambreakcolor, headercellcolor, poolbreakcolor, lanebreakcolor, headerfontcolor, cellfontcolor, subtotalscolor, subtotalsfontcolor, totalscolor and totalsfontcolor. Each call sits behind a guard that skips empty or null strings. The defaults passed in, like "LightSteelBlue", "Gray", "LightCyan", "Wheat", "White" and "Black", are all known colour names. That is why the default setup looks right.

The trouble is that `Color.FromName` only understands known colour names. Given any other string it does not throw. It returns a colour with zero alpha and zero components that is not a known colour. So when the preferences page stores a custom colour in a format other than a bare name, the report quietly renders it as an empty or black fill. The preferences page and this reader disagree about the string format.

The report preferences page, `LANRITEC.Analysis.Core.Preferences.ReportPreferencesPage`, already has a static `ColorFromName` helper. It is probably the counterpart to however that page writes colours into the preferences store. I want to route all ten colour conversions through it. The reader and the writer would then share one parsing rule, and a later change to the stored format only touches one place. I could instead parse hex or ARGB inline here, or use `ColorTranslator.FromHtml`. Either way I would be guessing the stored format and duplicating logic that already sits next to the code that produces it. I am using the fully qualified name so I don't need to add a using directive for the preferences namespace.

Edge cases are worth a look. The empty-or-null guard stays in front of every conversion, so the helper never sees null from these calls. That matters most for the four totals and subtotals keys, which are read without a default and may come back null. The fields then keep whatever they were initialised with. I still need to check that `ColorFromName` handles plain known names the same way `FromName` did. Existing stored settings and the named defaults must keep resolving to the same colours. I also need to see what it does with an unrecognised or malformed string, whether it falls back, returns an empty colour or throws. An exception here would abort the whole settings load, not just one colour. The font settings go through the `converter` and the row height goes through `Convert.ToInt32`; neither is a colour conversion, so I'm leaving them alone.

Nothing else in this method needs to change. I should search the project for other places that read these same Excel colour keys with `Color.FromName`, such as other report types or the preferences page's own load path. If any do, they would have the same mismatch and should use the helper too.

A test should write a custom, non-named colour through the preferences page's save path and load the Excel report settings. It should then check that, for example, `poolbreakcolor` equals the exact ARGB value chosen. A second case should confirm that a named value like "Wheat" still resolves to the known colour. A third should show that a missing totals colour leaves the field at its initial value rather than failing. If the helper has defined behaviour for garbage input, a case for that would pin it down as well.